The nested factory helper ___IReportAbuseSourceDataFactory inside ReportAbuseSourceData can be created over the activation factory's object reference, but it exposes no way to call the factory's constructor method. As a result, a ReportAbuseSourceData cannot be built from managed code with an email, name, AdobeAssetWrapper asset, ReportAbuseChoiceOptionType and reason. The native factory should be callable with those arguments and should return the new object's pointer. Failures should surface as exceptions, and every marshaled argument should be released afterwards. Sibling factories in the bridge need the same.

At present ___IReportAbuseSourceDataFactory holds the _obj reference, a static _instance and the query-interface caches, but it has no method that invokes the factory's creation slot. The wrapper can reach the native factory yet cannot construct an instance through it. The other factory helpers in the bridge have the same gap, for example those for collection and brush change args, the font bridges, the document view state and the CAI events config, so I am filling them in with one uniform pattern.

I add an unsafe CreateInstance returning nint. It marshals the three strings with MarshalString.FromManaged and the asset with MarshalInspectable<AdobeAssetWrapper>.CreateMarshaler2. It passes the enum OptionType by value, since that is a blittable ABI type. It then calls vtable slot 6 through a Stdcall function pointer and hands the HRESULT to ExceptionHelpers.ThrowExceptionForHR. Slot 6 is probably the first slot after the IInspectable methods, which makes it the factory's sole create method; I should confirm that against the interface definition. I use a raw function pointer, not a delegate, to match the neighbouring factories and avoid extra allocation.

For edge cases: the finally block must dispose every marshaler even when marshaling fails partway. Default-initialised locals let DisposeAbi and Dispose run on unset values, and I should check that null strings and a null asset marshal without trouble. The caller owns the returned pointer. A test should construct a ReportAbuseSourceData with each option type and check that the fields round-trip. It should also check that a failing HRESULT raises an exception.